The two sensor detection tests each spell out the same setup by hand. Each one builds a ship class with a 1,000,000 km active sensor at resolution 1 and cross-section 1. Each marks the two races hostile through the diplomatic relation registry. Each steps the four sensor systems in the order the sensor feature registers them. The second test repeats that stepping inside a loop. The tests should keep checking exactly the same behaviour, but the shared setup should live in one place. That makes the tests shorter, easier to read, and easy to extend with more detection cases.

Both tests in SensorDetectionTests start the same way. They create a ship class entity and set ShipClassStats on it with HasActiveSensors, ActiveSensorRangeKm of 1,000,000, ActiveSensorStrength 10, ActiveSensorResolution 1 and CrossSection 1. They then call DiplomaticRelationRegistry.CreateRelation and set DiplomaticStatus to Hostile on the relation entity's DiplomaticRelation. After that they run ShipSensorBootstrapSystem, SignatureCalculationSystem, SensorCapabilityAggregationSystem and a DetectionSystem against the world at a given GameTime. The first test does this once at GameTime(5, 5, 1). The second does it in a foreach over two times, reusing a single DetectionSystem. The comment that explains the class parameters sits only in the first test, and so does the comment about system order. The duplication is pure test boilerplate, and it will only grow as more detection scenarios get added.

I'll pull out three private helpers. The first, AddSensorClass, creates the class entity and returns its EntityId. Returning the id rather than the entity lets the call sites pass it straight into AddShip, whose last parameter is already an EntityId classId. That removes the `.Id` at every call site. The second, HoldHostile(us, them), wraps the two registry calls. The third, RunSensors(detection, time), runs the bootstrap, signature and aggregation systems fresh each time and then the detection system that is passed in. The explanatory comments move onto the helpers as summaries, so they are stated once. The first test keeps a short note that detection runs on the first five-second increment.

One alternative is for RunSensors to construct its own DetectionSystem. I don't want that. The second test depends on the same DetectionSystem instance across both increments so the second pass produces an update rather than a new creation, and the first test needs to hand in one built on its own EventBus. Passing the detection system in keeps both patterns intact. Another option is a loop helper that takes several times. Two explicit RunSensors calls read more plainly than an array loop, so I won't add one. The other three systems are constructed per call in the current code too, so creating them fresh inside RunSensors changes nothing about their state.

I need to be careful that behaviour is identical. The order of operations must stay the same: class creation, system id, race entities, ships, relation, then event or network wiring, then stepping. In the second test the relation is still set before the NetworkService and SensorContactStreamService setup, as before. The GameTime values stay the same: (5, 5, 1) once in the first test, and (5, 5, 1) then (10, 5, 1) in the second. HoldHostile keeps the null-forgiving access on GetRelationEntity, as it was inline.

No production code changes. AddShip keeps its existing signature, and only the argument at the call sites shifts from shipClass.Id to the returned id.

The assertions stay untouched, so they keep pinning the same outcomes. In the first test, only the near ship at 600,000 km becomes a contact, not the one at 3,000,000 km, and it is flagged hostile. In the second, the streamed messages are exactly Sensors.ContactCreated then Sensors.ContactUpdated, both carrying a Hostile ContactStatus. If both tests still pass after the refactor, the helpers reproduce the original setup faithfully.